Asking for the last accrued day of an employee's vacation breaks when that employee has no accrual details for the vacation yet. The MAX query returns nothing, and it is read as a plain DateTime. The call should instead return the default date so that new employees can be handled. The "has a record" check should also agree with that answer.

Today GetLastCalculateFromForEmployee runs SELECT MAX(detail.CalculateTo) over VacationEmployeeDetailVO, filtered by employee and vacation, and reads the result with UniqueResultAsync<DateTime>. With no matching rows, MAX yields null. A null cannot become a non-nullable DateTime, so the call probably fails instead of giving a usable value. IsEmployeeHasRecord runs its own COUNT query with the same filter. So there are two round trips and two copies of the WHERE clause, which could drift apart.

I plan one private helper that runs the MAX query typed as DateTime?. GetLastCalculateFromForEmployee returns its value or default, which is DateTime.MinValue. IsEmployeeHasRecord becomes "the helper's result is not null". This follows the nullable-MAX-with-fallback pattern used elsewhere in the DAOs, such as GetLastNumber reading int?.

One edge case: a detail row with a null CalculateTo would count as a record under COUNT but not under MAX. I need to check whether CalculateTo can be null in the mapping. Callers of GetLastCalculateFromForEmployee should be reviewed for how they treat MinValue. Tests should pin these cases: with no details, the method returns default(DateTime) and IsEmployeeHasRecord is false; with several details, it returns the latest CalculateTo and the check is true.